Two list statistics are wrong after a subtitle is loaded or re-sorted. The second-to-last item always reports zero time until the next item, even when there is a real gap. The last item keeps a stale link to a following item after the old last item is deleted. Separately, the warning count always reports zero, so files with timing or formatting problems look clean. Every item except the last should report its true next item and gap, and warnings should count the problems that do not block a save.

In the statistics pass, each item's gap to the previous item is stored in thisItemTimeCodeStartMinusPreviousItemEndTime. A second value, thisItemTimeToFollowingItemTimeCodeStart, copies that gap unless positionInSortedFile has reached sc.Count, in which case it is TimeSpan.Zero. It is then passed to siPrev.UpdateListStatistics_TillFollowing(si, ...). The zero is meant for "the last item has nothing after it", but the call is made on siPrev, not on the last item. So the item before the last gets zero instead of its real gap, and the last item is never updated at all. If an item that used to have a successor becomes last, for example after DeleteItem followed by CalculateItemsOrder, it keeps pointing at the deleted item.

I am removing the extra variable. siPrev should always get si and the real gap. When positionInSortedFile equals sc.Count, the last item gets its own call with null and TimeSpan.Zero. This keeps all the "till following" logic inside UpdateListStatistics_TillFollowing. I am not adding a second loop to clear stale links. A single-item list goes through the last-item branch only, which is correct. I still need to confirm that UpdateListStatistics_TillFollowing accepts a null following item.

WarningCount is a stub that returns 0. Warnings are the problems that do not stop a save, so it should return InvalidTimingItemsCount plus TotalFormattingProblemCount.

Tests should cover three things. First, a file with one unclosed italic tag and one backwards-timed item reports two warnings. Second, in a three-item file, each item's Following and TimeTillFollowing are correct, including the real gap on the middle item. Third, after deleting the last item and re-sorting, the new last item has a null Following and a zero gap.